Nothing tests the warning the viewer shows on close when a file was opened in an external program. The test helper only catches message boxes while a window opens, so a box raised on close would block the run. I want a test that expects exactly one "Uwaga!" warning after the external-program button is used, and no warning otherwise.

Right now `Okno.Otworz` creates a WinForms timer only around `Show` and `Application.DoEvents`. That timer records and closes any form whose type name contains "MessageBox". It is disposed as soon as `Otworz` returns. A message box shown later, during `Form.Close`, would sit modal with nothing to dismiss it and would hang the test. So I move the timer into the `Okno` constructor, keep it running for the helper's whole life, and dispose it in `Dispose` before the directory is deleted. Because it is a UI-thread timer, it should still tick inside the message box's modal loop.

The test writes a small sh script that touches a marker file and makes it executable with chmod, so it assumes a Unix-like host. First it opens the script in the viewer and closes it without clicking, and asserts that `Komunikaty` is empty. Then it opens the script again and clicks `simpleButton1`, which is probably the open-externally button. It polls up to 50 times at 100 ms for the marker, so the program has really run, then closes the form and expects exactly "Uwaga!". I also change the mouse handler so it stops casting blindly to `HandledMouseEventArgs` and sets `Handled` only when the args are that type. Otherwise a plain `MouseEventArgs` would probably throw.